Entities created through the constructors that take a fields object, a validator, or a key plus a validator can end up set up differently from entities created the normal way. Every entity, including CallCenterQueueEntity, should be built the same way whichever constructor is used. The fields supplied, or the ones registered for the entity, must be used as given.

Right now the fields and validator constructors pass their argument up the chain with base(fields) or base(validator), and then the body calls InitClassEmpty(validator, fields) with the same values. The base class probably sets up fields or the validator on its own when it receives them, and then InitClassEmpty does the same setup a second time. That double setup is the likely source of the drift between constructors. InitClassEmpty is already where these values belong: it uses the supplied fields as they are, builds a fresh set only when the argument is null, and attaches the validator. So I call base() and leave all initialisation to InitClassEmpty. I don't want to drop InitClassEmpty instead, because the key constructor's comment relies on the key being written only after InitClassEmpty has built the fields.

The same change is needed in every entity class, for example CallCenterTierEntity, CallEntity, CallLogEntity and CallHistoryEntity, and in the factories that create entities from fields. For each EntityType, a test should check that an entity built from the registered fields (ModelInfoProviderBase.GetEntityFields) has the same field names and types in the same order. It should also check which fields are marked changed after the key-and-validator constructor, probably only the key.